The four footer totals (JJJE, PFJE, LSJE, JXCJ) are each summed and formatted to two decimals by hand in every form that shows them, so the same four-line block is copied around. The totals should come from one shared place to keep the forms consistent.

Today the close handler here refreshes the status strip by calling db.Sum on dt for each of four columns. It wraps each result in Format with "0.00" and assigns it to tslJJ, tslPF, tslLS and tslCE. FrmYPTK does exactly the same against dtInfo. Any change to the format string or to the summing rule has to be made in every copy, and the copies can drift apart. I'm adding a helper on db, ShowSums, that takes the table plus label and column pairs. Each call site becomes one line. This keeps db.Sum as the single summing rule instead of each form picking up its own. tslSum.Text stays a plain row count, and the chkBJ early exit that follows is untouched.

The helper must keep the "0.00" formatting and the same label/column pairing, or the footer silently changes. It should take the pairs in order so the same call fits forms with fewer totals. I'll grep for other forms using the same four-line pattern and convert them too. A test should check that each label receives the two-decimal sum of its column, including for an empty table. It should also check that a mismatched pair count is handled clearly rather than skipped.